The superadmin goal and task tests leave two behaviours unchecked. When a goal is deleted, the test only confirms that the goal's name appears in the "Delete Goal" email, not that its tasks are listed there. The task-complete test only covers the admin completing its own task. A superadmin should be able to mark another user's task complete, and that needs coverage. Without these checks, either behaviour could break without any test noticing.

The delete test currently deletes the goal through api/superadmin/goal/{id}, checks that neither the goal nor its MyTasks rows remain, and asserts that the name followed by "!" is in the mail's HtmlBody. That leaves the task section of the email untested. The goal in that test probably has a task called "Run". I want to assert ">Run<" rather than plain "Run". Checking it as element text means the task name has to appear as its own rendered cell or item, not just match part of some other word. I'll read the HtmlBody once into a local so both checks use the same message.

For completion, the existing test only completes a task the admin itself owns. An endpoint that quietly filters by the caller's own user id would pass that test and still be wrong for an admin. So I'll create a fresh user with app.NewAppUser and give them a goal with a task in the Mental category. I'll look up the task id from MyTasks by GoalId, then call api/superadmin/task/TaskComplete as admin with completedWithYesNo = 1 and expect OK. This goes before the existing task delete, so the later cleanup assertions are untouched. A status check is the minimum to pin down here. Also checking the stored completion state would be stronger, and I should look at which field records it before adding that.